The work-item list control filters and searches its child items with the wrong conditions and enums. The fixed filters match a customer, company or category through a set-membership condition rather than plain equality. Status filtering does not test the status type as a flag. The date search's "After" option uses a generic greater-than. The priority and status drop-downs are filled from older generic enums rather than the incident ones. Filtering by owner, status, date and enum value should give the expected rows, and the list and its count should agree.

The control builds an EntityQuery for its child work items in two places. The first is the query that fills the list, where each fixed filter is guarded, for example filterCustomer && filterKey > 0. The second is a later block that the comment ties to the "*" search click on a text column, which counts with the fixed filters only. That block adds the same filters guarded only by the boolean flags. Both blocks currently use SearchFilterCondition.SubSet for Status.Type and for the Customer, Company and Category identifiers. Further down, the date search type drop-down offers Before, After and Between, and After is mapped to Greaterthan. The enum drop-down is filled from WorkPriority for priority and from StatusType for the per-entity status lists.

SubSet fits when a column holds a collection and the filter asks whether a value belongs to it. An identifier column such as Customer.Identifier holds one value, and filterKey is one key, so equality is what is meant. I am switching those three filters to SearchFilterCondition.Is. Status.Type is different. filterStatusKey is probably a combination of status type bits, so the right question is whether the row's type is among the flags set in the key. That is SearchFilterCondition.InFlag. Equality there would break a status filter that combines more than one type.

I am changing both query blocks in the same way. If only the listing query changed, the count from the "*" search path would be built with different conditions from the rows it describes, and the two could disagree. I am not touching the guards. The second block still adds filters without the > 0 checks, which needs a look separately. I would not fold that into this fix.

For dates, I am switching the "After" item to SearchFilterCondition.After, so it sits beside IsLessThan and Between. The drop-down value is the enum cast to int, so whatever parses the selected value back into a condition will now get After's value. That parsing code still needs a check to confirm it handles After and builds the date comparison it expects. The same applies to the enum drop-downs. Priority now uses IncidentPriority, and the status lists for Incident, Problem, Change and Purchase use IncidentStatusTypes. The integers written into the list items come from those enums, so they should line up with what the incident-side entities store and with the InFlag status test. The item labels and their order stay as they are.

Other parts of the project change at the same time, including the change, incident and problem pages. I should confirm that InFlag, Is, After, IncidentPriority and IncidentStatusTypes all resolve where this file is built, and that nothing else still relies on the old names for this control.

A test should check the following. Filtering by customer, company or category returns only items whose identifier equals the key. A status filter with several flags set returns items of each of those types and no others. The "*" search count matches the number of rows the list shows under the same fixed filters. Choosing "After" with a date returns only later items. The enum drop-downs post values equal to the IncidentPriority and IncidentStatusTypes members they name.